The two face builders in ActorHelper build a face's inner loops (openings) through two different helpers, and each casts the result to Long(). I want both to use one helper, so the two paths cannot drift apart and openings come out the same from either one.

Today the first face builder calls CreateInnerLoopArray(model, faceObject, hasNormals) and casts the result to Long(). It passes no coordinate-conversion or loop-closing choice. The second builder calls BuildInnerLoops with convertCoordinates, closeLoop and GetHasNormals(faceObject), and casts that result too. Both run only when the Face has InnerBoundaries. I plan to route both through one CreateInnerLoops that takes the conversion and closing flags. It returns the loop array directly, so neither cast is needed.

The first builder has to keep its current behaviour, so it needs the right flag values. I am passing False for convertCoordinates and True for closeLoop. I believe that matches what CreateInnerLoopArray does, but I still need to check that. A test should build a face with one or more openings through each builder and compare the inner loops with the old output. It should also confirm that a face without openings still passes Nothing as its inner loops.